In the loop that sorts spec records into content lists and builds designation autocomplete, the local variables have cryptic names such as `ro` and `resdesig_`. This makes the logic hard to follow for anyone maintaining it. Give them names that say what they hold, with no change in behavior.

The loop reads the perf-index field of each `SpecRecord` into `ro`. When `ro` is an Int32, it casts it to `i` and uses the sign to decide where the record goes, for example `ConstContent` when it is negative. It then reads the designator field into `resdesig_` and, if that is non-null, adds it to `m_DesignationList`. Neither name says what the value is. `ro` gives no hint that it is the variant/perf-index value, and the trailing underscore in `resdesig_` adds nothing. I'll rename them to `perfIndexValue` and `designation`, which match the enum members `e11_PerfIndex` and `e4_Designator` they come from.

This is a pure local rename. The type checks, the null check and the casts stay exactly as they are, so nothing outside the method is affected. I'm deliberately leaving `denomination_` and `i` alone to keep this change small, although `denomination_` probably deserves the same treatment later. No new test is needed, but the existing behavior still has to hold. Non-Int32 records are skipped, negative values go to `ConstContent`, and every non-null designator, duplicates included, reaches the autocomplete list.